The WirelessHART connection diagnosis page is hard to read and maintain. Its fields have names that do not describe their contents: the join-status bit mask is a `uint` called `dblTmp`, and the join-status text map is `IDictJoinMode2`. The help topic number and the applet item names are typed in as bare literals, and so is the neighbour-count user long. That makes the code easy to mistype and easy to let drift from the rest of the diagnosis tree. I want clear names and shared named values, with runtime behaviour left exactly as it is.

This view registers four applet items in `RegisterCyclicObjects`: `Join_Status`, `NeighbourCount` and two dummy items that publish the join-status string and image. It passes the item names as string literals and the neighbour-count user long as a bare `1`. `UnRegisterCyclicObjects` looks each handle up again by literal name before it unregisters it. `ContextHelpID` returns the literal 1073. When a join-status change arrives, `NotifyChange` reads the mask into the field `dblTmp`, then invokes `UpdateJoinStatus` on the UI thread and waits on it with `EndInvoke`. `UpdateJoinStatus` takes no parameter and reads that field. The name suggests a double, yet the field is a `uint`, and the local `temp` and the parameter `intTemp` say nothing about what they hold.

Nothing here is broken at runtime. The problem is readability, and the risk that the literals drift. The same item names probably appear elsewhere in the diagnosis tree, so a typo in one place would quietly stop a registration from matching. I will route the names through `DiagTreeConstants` and the help topic through `DiagTreeConstants.HelpIdDefines.HID_WirelessHARTConnection`. The bare `1` becomes `UserlongNeighborCount`, to sit beside `UserlongJoinStatus`. I still have to confirm that every constant carries exactly the old string or number. For the help ID, the enum member must equal 1073. For the user long, the `NeighbourCount` branch in `NotifyChange` must keep matching.

I will rename the fields: `dblTmp` becomes `_uintJoinStatusMask`, `IDictJoinMode2` becomes `_joinStatusTexts`, `temp` becomes `dblJoinStatusMask` and `intTemp` becomes `intJoinStatusMask`. The doc comments and inline comments that mention the old names change with them. I am deliberately keeping the cast chain in `UpdateJoinStatus`: `uint` to `int`, to `double`, and back to `int`. Simplifying it is tempting. But the comment there records that masks at or above 2^31 turn negative while the eleven tested bits survive, and this task is a pure rename. The new local name keeps the "dbl" prefix so that it stays honest about the type.

In `NotifyChanged` and `NotifyChange`, the `MethodInvoker` locals exist only to be handed to `BeginInvoke` on the next line. I will inline them, and rename `_result` to `asyncResult`. The ordering has to stay exactly as it is. `NotifyChanged` still posts its work and returns without waiting. The join-status path still reads the mask before `BeginInvoke` and still blocks on `EndInvoke`.

In the unregister path, every literal maps one-to-one onto a constant. That includes `Join_Status_Dummy` and `NeighbourCount_Dummy`, which map to `JOIN_STATUS_DUMMY` and `NEIGHBOURCOUNT_DUMMY`. Those two names never appear in the registration calls, so the fact that they are looked up at all deserves a separate look. I will not change what gets looked up in this pass. Registration and unregistration of the string and image dummies must both use `JOIN_STATUS_STRING_DUMMY` and `JOIN_STATUS_IMAGE_DUMMY`, so that the handles stay paired. In a sibling diagnosis class I am giving the same treatment to the event backing field `r` and the compare-and-swap locals in its add and remove accessors. The lock-free loop itself does not change.

A test should pin down five things. The item names and user longs passed to `fncRegisterViewAtAppletItem` are unchanged. The names passed to `GetItemHandle` during unregistration are unchanged. `ContextHelpID` still returns 1073. A join-status notification with a mask such as 0x0105 still checks the boxes for bits 1, 4 and 256. A mask with the top bit set still produces the same bit checks.